Unsigned 64-bit fields in the generated message classes go to the message layer under several different primitive type names. In this class, repsetId is reported as Int64. Every unsigned 64-bit field should report the one unsigned 64-bit type, so peers and tooling read the values correctly.

This class reports repsetId, field id 12474016, through two paths. getFieldDef's case 6 and getAllFields both describe it as XmlManagedMsg.PrimitiveType.Int64, which is a signed type. The value is meant to be unsigned 64-bit. Elsewhere such fields are moving to PrimitiveType.ULong, for example asof, appId and pageSize, which were previously UINT or UINT32. Int64 probably describes the value to the message layer as signed, so large ids could come out negative.

Both places have to change together. The comment next to case 6 already warns that the id must match getNameToFieldId, getAllFields and getFieldAttribute, and the type in getFieldDef and getAllFields has to agree in the same way. The name, id and both boolean flags stay as they are; only the type argument changes. getFieldAttribute probably still needs a look for any type it states. A test should check that getFieldDef(12474016) and the repsetId entry in getAllFields both report ULong with the same id, and that a value above the signed 64-bit maximum survives a round trip.